Paying money to an account from a bank, done from a buyer's card (FormCariKart), needs to be covered by a test. The user opens the payment panel, picks "Para Ver" and "Banka" from its lists, enters the bank code and an amount, and saves. The card should report that the money was paid. The account balance and the bank balance should each change by that amount. This flow moves money between two ledgers, so a silent break here would corrupt balances.

I want to drive the whole payment path through the card. The test defines an account, creates a bank through FormBankaTan, and opens the card from the list. It presses button_paraalver, selects the operation and the place type in comboBoxp_pislem and comboBoxp_yer, and types the bank code into textBoxp_heko. It raises textBoxp_heko_Leave by hand so the code is resolved the way a user leaving the field would resolve it. Then it fills in the amount and presses buttonp_kaydet. The test selects each list entry by looking up the translated text from Zalsatia.dil in Items, so the lists must already hold those entries once the form is built.

That is why I fill the lists in the form's constructor, before bilgiyukle, konumlandir and sorgu run. The payment lists get "paraal"/"paraver" and the kasa/banka/kredikarti place types. I do the same for the calendar panel's alınacak/verilecek lists and its currency lists. Each panel still sets its own choice when it is opened. Filling the lists once at construction, and not each time a panel opens, means entries are not added twice. It also means a caller can find an item by index before the panel shows. I still need to check that nothing else adds these items, or duplicates would appear.

The test pins down three things. First, exactly one message appears, and it is FormCariKart's "paraverildi". Second, after the forms close, cariler.bakiye for the account is 40. Third, banka.bakiye for the bank is -40. The signs together fix the direction: paying out adds to what the buyer holds against us and draws the bank down. If either sign flips, or the amount reaches only one table, the test fails.